A gift pickup that is already homing toward the player can crash the game. Once it has entered the magic trigger it keeps homing, and if the player object is gone at that point, the pickup's update throws. The pickup should stop homing safely when there is no player.

Right now the homing condition is `(player != null && player.isMagic>0 && !player.outOfcontrol) || this.isInMagic`. When `isInMagic` is true, the whole expression is true without ever checking `player`. The body then calls `player.transform.position` for `PlaneUtil.moveToTarget`, so a null player there is a null dereference. The existing comment already points out this gap. The cause is operator grouping: the null check only guards the left side of the `||`.

I'll move `player != null` outside, so it guards both the magic-state check and the sticky `isInMagic` flag. I could add a separate early return, but pulling the guard out keeps the logic in one place. When there is no player, the gift falls through to whatever the non-homing branch does, which is probably the normal fall. Homing speed stays at `this.speed * 3`. I'll also reword the comment so it no longer describes a dereference that is gone. A test should spawn a gift, let it enter the magic trigger, make the player null, and confirm that the update doesn't throw.